The local variable names in the fight AI's fixed-update code don't follow our conventions. A debug ray is named `_ray`, which looks like a field. The obstacle flag is `IsObstacle`, which looks like a property. The raycast result array is declared on one line and assigned on the next. The criminal target-search code has the same problems with `_distance`, `_inventar` and `_curWeapon`. Please make the locals camelCase with no underscore prefix, and declare them where they are assigned, so the code is easier to read. Behaviour must stay exactly the same.

In this file, after the stun handling, the method builds a Ray from the character's position plus Vector3.up along its forward direction, and draws it with Debug.DrawRay. That local is called `_ray`. In this class the underscore prefix marks fields like `_transform`, `_directionTimer` and `_characterAI`, so the name suggests state that isn't there. Two branches of UpdateState also check for obstacles. One is the tactic movement branch, and the other is the branch that runs when the attack target is more than 1.5f away. Both declare `RaycastHit[] hits;`, assign it from Physics.RaycastAll over 0.5f on the next line, and then set a local `IsObstacle`. Its PascalCase name reads like a property.

This is a rename and tidy-up only. I rename `_ray` to `ray` and `IsObstacle` to `isObstacle`, and I combine the declaration and assignment of `hits` into one statement. The raycast origin, direction and length stay the same. So does the loop condition: the root isn't our own transform, the tag isn't "Player", and the root has a Rigidbody. I leave the brace-less foreach and the mixed tab/space indentation alone. Changing them would add noise and could hide a real behavioural edit in review.

The same convention applies in the other AI behaviour in this namespace. In SearchTargetForAttack, `_hasRangedWeapon` and `_distance` become `hasRangedWeapon` and `distance`, and `distance` is initialised where it is declared. In HasRangedWeapon, `_inventar` and `_curWeapon` become `inventory` and `currentWeapon`. Each rename must catch every use, including the comparison against `closerEnemy.position`. Because these are locals, nothing outside their methods can depend on the names. I still need to check for any shadowing: a field named `ray`, `hits` or `inventory` in these classes would be hidden by the new locals.

A test would pin down unchanged behaviour. With a Rigidbody obstacle in front, the character should still take the avoidance path in both branches. Hits on the Player or on its own colliders should still be ignored. Target selection should still pick the closest StandartNPC within `_radius`, and it should still skip targets in cars when the character has no ranged weapon.